ImageDownloader records the URL of every request and exposes it through CurrentUrl, even though nothing seems to need it any longer. MBImageDownload has a similar unused IsCached query. Both should go, so the downloader's public surface shows only what callers really use and there is less state to keep consistent.

ImageDownloader keeps three pieces of state: m_strUrl, m_texTarget and the request counter m_nRequest. RequestProfileFromURLOrCache sets the URL along with the target and bumps the counter. Reset clears the URL and target and bumps the counter. The only reader of m_strUrl is the CurrentUrl property. In MBImageDownload, IsCached is a thin wrapper around the cache dictionary's ContainsKey. Both look like leftovers from callers that no longer ask these questions, so they are dead surface that still has to be maintained.

I'm removing the field, its assignments and the property, and separately dropping IsCached. I'll leave m_nRequest and m_texTarget as they are, because the stale-response logic probably depends on the counter. Before deleting, I need a project-wide search for CurrentUrl and IsCached, including any editor scripts. A compile of the full project is the real check. Behaviour tests only need to confirm that a request followed by Reset still drops late responses.